The leaderboard scripts split the server reply with `"\\"[0]` and `";"[0]`. That is a carry-over from UnityScript that indexes a string only to get one character. It is hard to read and does an extra string index every time it runs. The splitting should use plain C# char separators, and the leaderboard should parse exactly as it does now.

Right now ScoreLeaderboard turns the reply text into rows by calling `tmp.Split("\\"[0])`. Inside the Leaderboard window function, it splits each row into fields with `Split(";"[0])`. In both calls the code indexes a one-character string literal to get a char, because UnityScript has no char literal. C# does have one, so `'\\'` and `';'` give the same separator with no indexing. The call resolves to the same Split overload, so the result is unchanged. An empty reply still gives one "" row, which is what makes OnGUI fetch again, and the comment above the split stays accurate.

The same idiom appears in each DisplayLeaderBoard variant, including the GuiSkin ones, both where rows are split and where cells are split. I'll change every one of them the same way so no copy is left inconsistent. There is no new behaviour to test. A good check is to feed in a reply with several backslash-separated rows of semicolon-separated fields, plus an empty reply, and confirm the row and cell counts are what they were before.